The orbit camera script is hard to read. Its conditions carry redundant extra parentheses around component and target checks, and the degree-to-radian conversion uses a bare magic number. Other click-toggle scripts have similar clutter. I want it cleaned up so the intent is obvious, with the camera's behaviour left exactly the same.

In MouseOrbit, the rigidbody check and the target check in LateUpdate each wrap a Unity object in an extra pair of parentheses. These do nothing, because the object's implicit bool conversion already does the null or destroyed test. The rotation passes y and x to Quaternion.EulerAngles after multiplying by the literal 0.017453292f. The comment has to explain that this is π/180. Mathf.Deg2Rad names that same conversion, so the comment no longer needs to state the value, and the "90 becomes about 1.5708" example still holds.

I am keeping Quaternion.EulerAngles and its radian input rather than switching to Quaternion.Euler with degrees. That switch is a different API change and I want this to be a pure tidy-up. The freezeRotation, clamping and unbounded-x logic stays as it is. StopCAM and VisibleBG get the matching tidy-up: they drop the roundabout comparison of myCheck against a true local and test myCheck directly. A check should confirm that the orbit rotation and position for given inputs are the same as before.